The S-2299 queue operations no longer build against the current shared eSocial types. They still use the old rectification enum and an old queue status name for events deleted at the web service. They also keep several using directives for namespaces they no longer need. The same kind of stale reference is being cleaned up in the sibling operations (S-2200, S-2306, S-2400). The S-2299 inclusion, rectification and deletion flows should compile again and behave exactly as before, so the termination event can be queued, corrected and deleted as usual.

Today the S-2299 operations class decides three things. In Incluir, a zero rectification indicator means an original event, and it maps that to EnumTipoRetificacaoEvento.Original. In Retificar, it drops from the correction candidates any queue entry that is excluded or obsolete, or whose status is StatusEventoFilaESocial.ExcluidoWs. It then calls Incluir with EnumTipoRetificacaoEvento.Retificacao against pIDEventoOrigem, or against the last event's ID when no origin was given. Both enum references fail against the shared types the project now uses. The sibling files show the pattern: they move to IndicacaoRetificacao from GARMETIX.GP.Utils, and to the newer StatusEventoFilaESocial member names.

The fix is to point these references at the current names and keep the logic unchanged. The rectification indicator becomes IndicacaoRetificacao.Original and IndicacaoRetificacao.Retificacao. The S-2200 operations already use that enum, and S-2306 passes it to its DAO. The status for an event whose deletion the web service confirmed becomes StatusEventoFilaESocial.ExclusaoEfetivada. I still need to confirm that this really is the successor of ExcluidoWs and not a neighbouring state. If I pick the wrong member, Retificar would either take a deleted event as the origin of a correction, or skip a valid one.

One alternative would be to fully qualify every reference, as S-2306 does with GARMETIX.GP.Utils.IndicacaoRetificacao. In this file I would rather import GARMETIX.GP.Utils once, since JSONHelper lives there as well. That also lets the four GARMETIX.GP.Utils.JSONHelper.Serialize calls in the logging and critique messages shrink to JSONHelper.Serialize. The file also imports GARMETIX.eSocial.Utils, so I need to check that it does not declare its own JSONHelper or IndicacaoRetificacao. Otherwise the short names become ambiguous.

The unused imports should go too, because some of them probably point at namespaces that no longer exist or are no longer referenced: Layouts.Base, APIComunicacaoEletronica.v1_1_0, Layouts.EnviaLoteEventos, the two Layouts.Responses namespaces, eSocial.Extrator, Extrator.DAL.Entidades and Utils.Attributes. Before removing each one, I need to check that nothing else in the file depends on it, such as an extension method or attribute type pulled in implicitly. GARMETIX.Extrator.DAL stays, since DAOFila is still used.

Some edge cases need checking. The zero test on indRetif only works if IndicacaoRetificacao.Original is nonzero; otherwise the mapping is a no-op and the value reaching the data layer changes meaning. I also need the integer values of Original and Retificacao to match what the DAO and the XML layer expect for indRetif. The empty-data path must keep returning a single impeditive critique whose message carries the serialized key. The deletion path still passes zero as the origin to OperacoesS3000.Excluir, and none of that changes.

A test should pin down the following. Incluir called with indRetif 0 hands the data layer the original indicator. When data comes back empty, exactly one critique is returned with EhImpeditiva true and the key in the message. Retificar ignores entries in the ExclusaoEfetivada status and excluded or obsolete ones, queues nothing when no candidates remain, and otherwise rectifies against pIDEventoOrigem when it is positive, or the last remaining event's ID when it is not. The other operations files still need the same pass, and the whole solution should be built afterwards to catch references in files I have not touched yet.